The symbolic real-part function carries a redundant `(double)` cast on a value that is already a double. It also names a local `re`, the same as the function itself, which reads confusingly. I want this readability cleanup done the same way across the sibling functions without changing any results.

In the real-part function, `Compute(double)` returns `(double) arg1`. The cast does nothing because `arg1` is already a double. `Compute(Constant, CLType)` simplifies `arg1.Value` and puts the result in a local called `re`. If that result is a `CLComplexNumber`, it returns the real part. Otherwise it wraps the result in a symbolic call named after `this.ToString()`.

Having a local called `re` inside the re function makes a reader stop and check which one is meant. I'll rename it to `simplified`, which says what it holds. The imaginary-part, conjugate and phi functions follow the same pattern, so they get the same name for consistency. I'll drop the cast rather than keep it for emphasis, since the return type is `IConvertible` either way and the boxed value is still a double.

Nothing should change in behaviour. A test should check that a double comes back unchanged, that a constant which simplifies to a complex number gives its real part, and that any other constant still becomes a symbolic call.